The ATM IV daily change compares today's ATM IV with yesterday's nearest-call IV only. When today's value averages call and put, the change reflects call/put skew, not a real day-over-day move. The previous-day figure should come from the same sides as today's.

Today atmIv is the average of the nearest call and put IV when both exist, or whichever side is present otherwise. The previous-day value comes only from GetPreviousIvAsync on bestCall.Symbol, so ivDailyChange mixes a two-sided average with a one-sided baseline. In the test, today's average is 20.5 and yesterday's call was 19, so the change reads 1.5 when it should be 1.0. I will look up the previous IV for each side that contributed today. When both sides are present I average them and round to 2, but only if both previous values exist. Falling back to one side there would bring back the same mismatch. When only one side is present I use its previous value.

The test expectation changes to (20.5, 1.0), with the comment showing yesterday's (19 + 20) / 2 = 19.5. Pinning a put-only case and a case with a missing previous put would also be worthwhile.